Macro substitution in email text is currently done by several differently named routines depending on the screen: the email composer, the template editor preview, the email start/end settings preview and the bulk per-card send. That makes it hard to trust that a template previews the same way it is finally sent, and any fix to macro handling has to be repeated in several places. Every place that fills in macros for a sale or card should go through one shared translation routine, so previews, loaded templates, replies and sent mail all expand macros identically.

In the email composer, every macro expansion goes through Macro.ReplaceMacros(sale, card, data, options, text). That covers the template fields loaded into TextBox_MailToName, TextBox_MailTo, TextBox_MailSubject and TextBox_MailBody when a sale or card is present, and the preview built from options.email.start, the body and options.email.end. It also covers the preview recipient and subject, the emailStart and emailEnd computed once for sending, the reply-mode emailEnd that appends the previous message's Body after an hr, and the text inserted when a macro is picked while a card is set. Elsewhere the same job is done under other names: Module1.pj in the template previews and the email start/end settings preview, and Module1.autocomplete when a bulk send fills each card's subject, name, address and body.

The problem is the split itself. Three entry points with the same argument shape probably drift apart over time, and a template that previews correctly in one dialog may expand differently in another or when sent. I want a single routine, Module1.TranslateMacros, with the same five parameters, and every caller pointed at it. Because the signature is identical to what this file already passes, each call here keeps its arguments exactly and only the callee changes. I'm not reshaping how the composer assembles start, body and end, or how it converts "\r\n" and double spaces for the web browser preview.

I could keep Macro.ReplaceMacros as the shared routine and move the Module1 callers onto it instead. But the other callers already live on Module1, and the sibling changes in the template editor, the settings preview and the bulk send all land on Module1.TranslateMacros, so this file should follow the same choice and not stay the odd one out. Whether the Macro class is still needed once nothing here calls it needs a look across the project.

For edge cases, the composer translates the loaded template fields and emailStart and emailEnd only when sale or card is non-null. The other branches, and the macro-insert path when card is null, leave text raw, and that guarding stays as is. The template previews pass null for both sale and card, so TranslateMacros has to tolerate nulls the way pj did. In reply mode the previously sent Body is run through translation again together with options.email.end. Any macro-like text left in the old message would be expanded a second time, which is what happens today, and this change doesn't alter it. The comment at the macro-insert point says only certain macros are replaced there, but the call does a full translation, so the behaviour there follows whatever TranslateMacros does.

A test should check that one template with sale and card macros gives the same subject, recipient and body in the composer preview, in the loaded composer fields, and in the bulk send for the same card. It should also check that null sale and card inputs return text without throwing. Another check is that the reply-mode emailEnd still contains the translated end followed by the earlier message.